When a favourite is fired, the player always keeps the position its cue gave. Some items need to restart from the beginning whenever they are fired from a favourite. This should be a per-item choice rather than one hard-wired behaviour for every favourite.

FireFavouriteAsync runs PlayOutController.Global.FireMediaAsync on a background task. It hard-codes False as the second argument, then passes True, FireExistingPolicy.AlwaysSnapshot, IsSampling:=False and the play flag. From the intent, that second argument is probably the "go back to start" choice, so every favourite keeps its cued position and no item can ask otherwise. I'll check FireMediaAsync's signature to confirm which parameter it is.

Instead of adding a global setting, I'm putting a Boolean SelectAtStartup property on MediaItem, documented as returning to the item's start when fired from a favourite. I pass item.MediaItem.SelectAtStartup in place of the literal. Because the property defaults to False, existing items behave as they do now. The null checks on item and MediaItem already guard the access. The property probably also needs to be persisted and exposed in an editor, which I still need to check. A test should fire one item with the flag set and one without, and assert that the player starts at zero only for the flagged one.